Shuffle mode doesn't shuffle: when a track ends it always picks the same first music id. Requesting a different track while something plays also gets deferred in cases where it should start now, including the shuffle's own pick. Shuffle should choose among all known tracks.

When a clip finishes in shuffle mode, the code unloads it, clears `_nowPlaying.Clip`, and casts `UnityEngine.Random.Range(0, 1)` to a `MusicId`. The integer overload excludes its upper bound, so this is always 0. I'll index `tracks` with `Random.Range(0, tracks.Length)` and take that entry's `id`. That covers every configured track, not a guessed enum range, and an `id` from `tracks` is sure to match in the lookup loop inside `PlayTrack`. It can still repeat the same track.

In `PlayTrack`, any different id while `_nowPlaying.Spec` is set builds a `nextUp` entry, probably deferring the switch. The shuffle path reaches this with `Spec` still set, so its pick would likely be deferred instead of played. I'll defer only when a clip is loaded, the current track repeats, and neither `_looping` nor `_shuffle` is on. Tests should pin that shuffle picks vary across `tracks` and that the shuffle handoff isn't deferred.